In the high-voltage line form (高压线路) with the thermal check on, typing a coefficient C as ".5" passes through a lone "." first. If the circuit time changes while C reads ".", the recalculation fails. Partial input should count as zero, and the value should be used once it becomes a number.

Two places read txtC with double.Parse: the coefficient's own change handler, before its negative-value check, and the thermal-section calculation that divides the three-phase current by C. A lone "." is not a number, so double.Parse throws. That happens while the user is still typing, and also when udCircuitTime changes in the middle of the typing. The calculation already treats a zero C as "keep the previous section and result text", because it would otherwise divide by zero. So I switch both reads to double.TryParse, which gives 0 on failure. The unparsable text then falls into that existing zero path. It does not need its own branch or a rejection of the input. I also extend the comment there.

The test opens the form, checks chkHot, adds HV rows, and records txtThreePhase. It then sets txtC to ".", changes the circuit time to 1, and sets ".5". It should find txtHotSection equal to i3/0.5 in the "#0.##" format.